Zeroing an analog channel can only bring its reading to zero. Users need to zero a channel so it reads a chosen target value instead, such as 100, and the existing zero reset must still return the channel to its raw reading afterwards.

Today the channel API offers SetZero, and the call with true is the reset path, but zeroing always aims at zero. To let the caller pick a target, I plan a separate call on x.Channel that takes the signal and the target value. I prefer that to overloading SetZero, whose boolean already means reset, so a second meaning there would be easy to misread. The offset it stores must be the one that SetZero(sd, true) clears, or reset would leave part of the shift in place. I still need to check how the device and driver store the zero offset, and whether the value reaches them as a measured value or in raw units.

The test uses the existing Connect and AnalogIn helpers. It sets a target of 100 and expects GetCurrentMeasVal to fall between 90 and 110. It then resets and expects a reading between -10 and 10. The input is a 5 V sine, so the reading moves over time, which is why the bounds are wide. The test must cover both steps, because a shift that reset does not fully undo is the failure I care about most.